When a ProcessUnit forwards a message to the relay connector for unmatched destinations, it checks the result of Post against the wrong return-code type. Success is not recognised properly, so a successful relay can be reported as an error. The relay path should report success when the connector accepts the message.

Right now the not-found branch picks m_RelayConnector[IdxForNotFound]. If that index is negative it returns MSGMETA_RET_ERROR. Otherwise it calls Post and compares the result with PU_RET_CODE.OK. Post belongs to Connector, so its result is probably a Connector return code. Comparing it with ProcessUnit's own enum either does not compile or depends on the two enums happening to share a value for OK. The socket side has the same flaw: it compares NotifyReceive against SocketReturnCode.OK. I am fixing both so that every connector call is checked against Connector.CONNECTOR_RET_CODE.OK.

Casting to make the comparison compile would keep the fragile numeric coupling, so I'll use the connector's own enum directly. The mapping stays as it is: an OK from the connector becomes MSGMETA_RET_SUCCEEDED, and anything else becomes MSGMETA_RET_ERROR. Other places that compare connector results should probably get a check for the same mismatch. A test should mock a relay connector that returns OK and one that returns a failure code, then assert SUCCEEDED and ERROR respectively.